The certification and maximum-cost calculations split solar thermal and photovoltaic costs across units. Each one decides differently which plants to count, because each checks the plant state against a different value. The same building can therefore get different per-unit shares depending on which calculation runs. A building can also have both a newly installed plant and a replaced one. In that case the wrong plant may be included, or the shares may not line up with the per-plant totals. I want every one of these calculations to count only the plants that are new in the project, so the results agree.

In this file, when there is more than one photovoltaic plant, the table of per-plant totals (`dictRip`) is built from `fvList`. It keeps only plants whose `StatoImpianto` equals `E_STATO_IMPIANTO_FOTOVOLTAICO.DIFATTO`. The comment there notes that a real plant and a substitution can both exist. Later, the per-unit pass applies its own filters. Solar thermal plants from `Get_SolariTermici_Attivi("STATODIFATTO")` are matched against `E_STATO_IMPIANTO_SOLARE_TERMICO.DIFATTO`. Photovoltaic plants from `Get_SolariFotovoltaici_Attivi` are matched against the photovoltaic `DIFATTO`. The sibling calculations use other values again: `Costanti.E_STATOCOSTRUZIONE.STATODIFATTO`, `enumStatoImpianto.STATODIFATTO`, `TipoStato2.IN_Uso`, and `clImpianto.E_IMP_STATO.ATTIVO`. None of these clearly means "installed by this project". That is why a replaced plant can slip in and why the modules can disagree.

My plan is to use one criterion everywhere: `cl_SolareFotovoltaico.E_STATO_IMPIANTO.Nuovo`. I will apply it to the solar thermal loops too, rather than keep a separate thermal enum. That way every module compares against the same value. I still need to check how `StatoImpianto` is typed on `cl_SolareTermico`, so that comparing it with the photovoltaic enum is meaningful and not a silent integer match. The `dictRip` builder and the photovoltaic consumer loop must keep exactly the same filter. `pesoGenerale = SupUI / dictRip(sola.GUID).Item1` indexes by GUID, so any plant that passes the consumer loop's filter but not the builder's throws a missing-key error. For the same reason I am updating every sibling module in one go and not one at a time. The single-plant branch, which adds the plant without a state filter, needs a look to see whether it should also skip non-new plants.

A test should build a building with two photovoltaic plants, one new and one replaced, serving overlapping units. It should assert that only the new plant appears in the totals, that no GUID lookup fails, and that the per-unit shares match across the certification and maximum-cost paths. It should do the same for solar thermal. It should also cover the case where no plant is new, which probably leaves the shares empty.